The day-plan staffing check decides who covers each competency requirement with its own skill-name lookup. That lookup ignores competencies that hold only in certain periods and ignores a function's fallback setting. Shifts can therefore be judged under- or over-staffed differently from how the rest of the scheduler judges them. The check should use the same per-day, fallback-aware competency rule.

Today the loop over sp.CompetencyLevelRequirements looks up each requirement's SkillName in _dayplanSkillNameToIndex. It then compares e.CompetencyLevels at that index against MinLevel, and an unknown name counts as no one qualified. That is a separate notion of competence. It does not know the day (cDay), so period-bound competencies are missed. It also never considers the spec's AllowCompetencyFallback. I am replacing it with e.HasCompetencyAtLevelWithFallback(sp, cDay, reqIdx). That method takes the employee's best level match for that day. It accepts an exact match on the requirement index, or, when fallback is allowed, a more preferred level (best >= 0 and best < reqIdx). An employee with no match, -1, never qualifies.

Used employees are still taken from the pool after each requirement, so nobody is counted twice. MinLevel stops being used here, and _dayplanSkillNameToIndex may become unused, which still needs a look. I also need to check that the employee type in this loop exposes the method. Tests should cover a competency valid only in a period around cDay, fallback on versus off, and an employee with no match.